Changing a single coordinate of a vector property on a layer does not reliably record a script line. Recording depends on whether the property hands back a different object, not on whether the coordinates changed. A line should be recorded exactly when the stored vector actually differs.

Right now the command boxes the property value into `current` and casts it to `CcVector3d` as `newVector`. It changes the selected coordinate in place and writes it back through the setter. It then tests `current != propertyInfo.GetValue(layer)`, which is a reference comparison. If the getter returns the same object, no script line is written, even though X, Y or Z changed. If the getter returns a new object each time, a line is written even when nothing changed. The related commands switch to `Equals(current, ...)`. That probably isn't enough here, because the value is changed in place: if `CcVector3d` is a reference type, `current` and `newVector` are the same object. Comparing them would then likely always report equal.

So I take a snapshot of `oldX`, `oldY` and `oldZ` before the switch. After the setter runs, I compare those against the X, Y and Z of the value the getter now returns. Any setter logic still runs. If the setter rejects the new value, the stored coordinates match the snapshot and no line is recorded. A NaN coordinate always compares unequal, so writing one records a line. A test should check three things: exactly one script line when a coordinate really changes, none when the value written is the same, and none when the setter keeps the old value.